Grid configuration ids are wrong. Asking a grid for its id gives a made-up 1 or 0 depending on whether a customization exists, not the real id of its configuration header in tsuser_columns. Creating a configuration never writes a header at all: it just writes field rows under that fake id, so saved columns end up attached to the wrong header or to none. The grid should report the real header id stored for its key (assembly, form, control and tag). Creating a configuration should first store a header under that same key, then store the columns under the new header's id.

Right now the code that loads the layout works out the grid's key inline. It reads the cached "tsuser_columns" table and takes the host form's assembly name and form name, or NombreForm when the form implements INombreForm. It takes the control name, and generic IfrmDDA_Pantalla screens are mapped to "Tabla", their NombreForm and, for controls starting with "cnt", "cntGrid". It then filters on that key plus NombreGrid as the tag, and only uses the result to set pHayPersonalizacion. DameIdGrid ignores all this and returns pHayPersonalizacion ? 1 : 0. Config_CreaCabecera reuses that value as the header id, so it never creates a header.

I want a single place that works out the key and the matching rows, so the load path, DameIdGrid and Config_CreaCabecera cannot drift apart on the generic-screen rules. I'll move the lookup into a private helper that returns the DataView and hands back asm, form and control through out parameters. The load path ignores the outputs. DameIdGrid takes idcolumn from the first matching row, or 0 if there is none. Config_CreaCabecera needs the key, not the rows. It passes asm, tf, control and NombreGrid to a new ConfGridCabeceraInsert query and takes the value returned as the new id for the field rows. Returning the key this way beats working it out a second time.

There are edge cases. FindForm() can be null before the control is sited, and the helper would fail on it. So DameIdGrid only does the lookup when a form exists; otherwise it leaves pIdGrid at -1 and retries later. Casting idcolumn to int assumes the column is an integer, which needs a check. The cached table probably won't hold the new header until it is refreshed, but pIdGrid is set directly. Tests should check that the id comes from the matching row, that no row gives 0, and that there is no fallback to 1. They should also check the generic-screen key mapping, and that the header is inserted with the same key the lookup uses and its fields go under the returned id.